The support data collector's hardware section queries WMI for processors and physical memory, but it never disposes the searchers or the result collections it gets back. The same leak of unmanaged handles shows up elsewhere in the collector, for example with registry subkeys. These should be released promptly so the collector does not hold onto resources. The printed output should stay exactly the same.

Right now the method creates a ManagementObjectSearcher for Win32_Processor and another for Win32_PhysicalMemory. It loops directly over each searcher's Get() result and never disposes either the searcher or the ManagementObjectCollection. Both wrap COM objects, so they stay alive until finalization. A using around the searcher alone is not enough, because the collection returned by Get() is also IDisposable and holds its own enumerator resources. That is why I bind the collection to a variable and dispose it too, instead of calling Get() inline in the foreach.

The output must not change. I keep one "CPU ID" line per processor package and keep summing Capacity in bytes across modules. The integer division to MiB stays after the memory block, with totalMemory declared outside the scope so it is still visible. The individual ManagementObject items are left alone here. The uninstall-key scan needs the same treatment for the subkeys it opens. A test should check that the CPU lines and the MiB total match what the code prints today on the same machine.